The movement and rotation nodes have little test coverage beyond simple cases. Nothing checks that a timed position change follows the chosen easing curve, that a speed-based move halts exactly at its stop distance without stepping past it, that local targets and local moves respect the object's rotation, that facing turns the object toward its path, or that rotation changes behave correctly whether interpolated, given as a rate, or set to an absolute angle. These behaviours drive how every animated object in a game moves, so regressions would go unnoticed. I want tests that pin each of them down.

These tests are about change position and change rotation. The existing ones go as far as a mover's end position after a simple move, plus a navmesh destination test. What is missing is any check on how an object gets there. A timed move can pick any ease type. A move can run by speed with a stop distance. Targets can be local. Facing can be turned on, and rotations can be interpolated or set. None of that is checked now, so the tests have to describe the behaviour I expect and then hold it in place.

For the easing curves, a theory with one row per EaseType seems best. Each row gives the share of the way covered at a quarter, a half and three quarters of the time. I compute those from the standard formulas: the power curves, sine, expo with its 2^(10(t−1)) form, and circ. I'll write a small helper that builds a ChangePositionNode set to move over a fixed time and wait. The test moves to x = 10 over one second and samples after each 15-step block, which is probably a quarter second at the test frame rate. The tolerance is 0.01 so float error doesn't fail the faster curves. I also check that the schematic hasn't logged "arrived" before the end, and that it lands exactly on the target after. That catches a move that ends early or stops short.

The speed case matters most for overshoot. With speed 5, a target of 6.95 and a stop distance of 1, the object should stop at 5.95. After 36 steps it should be near x = 3. Then I step one frame at a time, and on each frame I assert the position never goes past 5.95. A naive speed move adds speed times delta and checks distance only afterward, so it would land one step too far. I'm choosing a target that isn't a whole multiple of the step so the final step has to be clamped. Arrival must come within a small frame window, and the end position must match to 0.0001.

For local space, I turn the object 90 degrees around y right after boot. The first Wait(0) gives that rotation a frame to take effect. A local target of (4, 0, 0) should then sit at world (0, 0, −4). Halfway through, the object should be at (0, 0, −2), and face direction should have turned it to 180 degrees. Leaving wait off lets "moving" log straight away. Next a MoveNode in local space moves along the object's own forward, which is now world −z. A world-space MoveNode with face direction then has to move along +x and turn the object to 90. That checks both spaces, plus facing for world moves.

For rotation, one schematic runs three turns, each with a short wait and a log between them. An interpolated 90 degrees over 0.5 seconds must end at exactly 90. A non-interpolated 90 means 90 degrees per second, so 0.5 seconds adds about 45 and gives roughly 135. Frame timing makes that loose, so I allow 1.6 degrees of tolerance. A set rotation of −90 from 135 must go the short way up through 180 to 270, not down through 0. A quarter second in, the angle should have risen by 30 to 90 degrees. That proves the direction as well as the end value.

Only the test file changes. The helpers Boot, Schematic, Step, StepUntil, RunMachines and Logged already exist. If any of these assertions fail, the fault is in the nodes themselves, and I'd fix them separately.